When saving the graph's X/Y data to CSV fails, for example because another program has the file open, the failure is silently swallowed. The user then believes the data was saved. The user should be told clearly that the file could not be written and that programs using it need to be closed.

WriteXYData takes the lock, writes the CSV and catches any exception with an empty handler. The finally block then runs, and afterwards the progress form is closed through BeginInvoke(CloseForm), which is needed because CloseForm does nothing off the UI thread. So a locked file, or a path that is really a directory, ends up looking like a successful save. I want the failure logged through LogForm.LogStatement with the exception message, and I want the user shown a message box.

I don't want to show the box inside the catch, because that can run off the UI thread and before the progress form closes. Instead I set a local failed flag in the catch. After CloseForm is posted, I post MessageBox.Show with this as owner, so the message appears after the progress form has closed. A test can point csvFilePath at the temp directory, call WriteXYData, pump events, and check that exactly one message box is raised.